In the definitions and fringes wizards, a user can clear a row's name to remove that entry. Nothing checks this for a row in the middle of a list. If a blank middle row were read as the end of the list, every entry after it would be lost. If it were kept as a nameless entry, the budget would hold an empty item instead. I want a check that clearing the middle name, in both the definitions grid and the fringes grid, removes only that row and keeps the others in their order.

MainForm opens the wizard from btnEditDef_Click for definitions and from btnEditFringe_Click for fringes. The wizard edits the rows in gridEdit or gridFringe, and btnFinish writes them back into the budget's BudgetDefList and UserFringeList. The existing tests cover renames reaching the details and which tab pages are shown. None of them clears a name partway down a list. Two outcomes worry me there. The read-back could stop at the first empty name and drop the rows below it. Or it could keep the blank row as an entry. Either one would quietly corrupt the budget.

I'll build on MainForm.OneLineBudget, which probably supplies one definition named Crew and one fringe named Tax. I'll add Days and Fee to each list so both have three rows and Days sits in the middle. For each grid I script the wizard with Play: activate the Days name cell, begin an edit, set its text to empty, then move to another cell so the edit commits before Finish is clicked. I don't yet know why a FenmevelWizard is constructed before each Play, so that still needs a look. Both wizards run against one MainForm, which also confirms that editing one list leaves the other alone.

The test should pin the exact names and their order across both lists: Crew, Fee for definitions and Tax, Fee for fringes. That rules out truncation, a leftover blank row and any reordering. I expect no production change. If the test fails, the write-back in the wizard is what to fix.